A folder loaded through the folder-loading routine only lists the files that are present when it is first loaded. When another program adds, overwrites, renames or deletes a file in that folder, the folder's items stay as they were. The list then shows files that no longer exist and misses new ones until the folder is loaded again. The folder's items should follow these outside changes while it stays in use, for both document and dictation folders. A file that cannot be read into an item should simply not be listed, and it should not stop the folder from working.

The loader creates a `Folder` and scans `Directory.GetFiles(path)` once. It keeps the files whose extension matches one of the folder's `Extentions`, case-insensitively. For each match it builds a `WorkItemProperties` inline: a plain document item for `FoldersTargetFile.Document`, or otherwise a dictation item from the manage info, falling back to `MakeNewDictationProperty`. Nothing happens after this scan, so outside changes never reach the folder. The extension is upper-cased before an `OrdinalIgnoreCase` comparison, which adds nothing. The return value of `MakeNewDictationProperty` is also ignored, so a failed build could still add whatever item came back.

My plan is to move the per-file item building into one helper that both the initial scan and change handling can call. The helper returns null whenever it cannot produce an item, which includes the case where `MakeNewDictationProperty` reports failure. With one helper, a file that arrives later is shaped exactly like a file found at load time, and that consistency is the main reason for the extraction. I will also drop the redundant upper-casing.

For live updates I subscribe to the folder's `FileChanged` event. It still needs a look to confirm the signature and which thread raises it. `folder` is an out parameter, and C# does not allow an out parameter inside a lambda, so I copy it into a local and capture that along with `targetFile`. The handler treats a delete as removing the item at `e.FullPath`. It treats a rename as removing the item at `OldFullPath` and then adding the new path. For everything except a delete, it rebuilds the item if the file still exists and passes it to `ChangeItem` with `Folder.EventType.Outer`. I still need to check that `ChangeItem` inserts an item it does not yet hold, and that `DeleteItem` matches on `FilePath` alone. The removal key is a bare dictation-kind item carrying only the path.

Edge cases matter here. Watcher events often arrive while another program is still writing the file, so the file may be locked or half-written, or it may vanish between the event and the read. The `File.Exists` check covers only part of that. The whole handler therefore sits in a try/catch that logs through `Logging.Error` with the path. An exception escaping from an event callback would be far worse than one missed update. I should also check whether the watcher already limits events to the folder's extensions, because the handler itself does not filter.

Tests should check several cases on a loaded folder. Creating a matching file from outside makes an item appear. Overwriting it replaces the item rather than duplicating it. Deleting it removes the item. Renaming it leaves only the new path. A dictation file that `MakeNewDictationProperty` rejects produces no item, both at load time and on a later change. An exception while reading a file is logged, and the folder keeps working.